The waveform point enumeration for a channel currently returns raw offset-corrected ADC values, with the sample index as the X coordinate. Code that builds the pixel database or eye display then has to redo the mapping itself. These points should already be in display pixel coordinates. X should follow the sample's phase in UI, including the channel's delay, folded into the eye width. Y should follow the voltage within the channel's vertical range, clamped to the image height.

Right now the loop takes each executing sample, subtracts the alignment offset, clamps it to the Int32 range and rounds it. It then yields a ShortPoint whose X is simply the index i. That point lives in ADC space, not in the PixelDBSize grid. I want pixel coordinates to come out of this method directly. For Y, I compute the amplitude per pixel row as YRange divided by the pixel height. Then I measure the corrected sample down from YTop in those units, so a higher voltage lands on a lower row index. I clamp to 0 and height − 1 rather than the Int32 bounds, because anything off-screen should pin to the edge row instead of overflowing the buffer. The integer-clamped ad value is no longer used, since the raw count means nothing once the grid is what matters.

For X, I take the phase factor. In averaging mode it is the channel's AveragingInterpolatePhaseFactor; otherwise it is the step's PhaseFactorForWaveform. GetPhaseUI(i) plus DelayUI gives a position in UI. Multiplying by pixels per UI (width over BitOnScreen) and taking the modulo of the column count (width over WaveformPerUI) folds every sample onto the eye. C# % can return a negative value, so I add the column count back when x is negative. The ShortPoint constructor probably needs to accept a double X; that, and any caller that did its own scaling, still needs a look. A test should check top and bottom clamping, the Y inversion, negative-delay wrapping, and the averaging-mode phase source.